The Database Explorer can only be asked to select an object. Tools such as the schema export and execute-script wizards cannot ask it to expand a connection's node or to refresh that node after a script has changed the database. After running DDL, the tree keeps showing stale objects until the user reconnects. Other components need a way to expand a connection in the explorer and to make it re-read that connection's objects.

Right now the explorer service raises one event, SelectRequested, from Select, and the control subscribes Select to it in the constructor and unsubscribes it in Dispose. Nothing lets outside code reach a connection's top-level node. The shell side probably expects an IHierarchy for a connection, with StartRefresh as the way to re-read it. I'll add ExpandRequested and RefreshRequested to the service, with Expand and Refresh methods that raise them. GetHierarchy returns a small hierarchy wrapper whose StartRefresh calls explorer.Refresh(connection). Its other members throw NotSupportedException, because the explorer reads its own nodes.

In the control, each handler finds the root node whose Tag is the connection. If no node matches, it does nothing. Expand just calls Expand on that node. For Refresh, I go back to the lazy-load state the tree already uses: collapse the node, clear its children, and put back the "..." placeholder tagged Unread. If the node was expanded before, I expand it again so its children are read fresh. Collapsing first keeps the tree from showing cleared children in an expanded node. Remembering IsExpanded keeps the user's view as it was. A refresh asked for on a nested node still reloads the whole connection, which is simpler than finding the child node and is good enough.

Both new subscriptions need matching unsubscriptions in Dispose, next to SelectRequested. A test should check three things. Refresh on an expanded connection ends with the node expanded and its children re-read. Refresh on a collapsed connection leaves only the placeholder. An unknown connection is ignored without error.